The job ticket option lists are held in one copy for the whole application. These are the bindings, custom document options, delivery methods, scaling, folding, hole punch, laminating, printed sides, printer types, priority, stapling and papers. Whichever approver or manager loaded a page last decides what everyone else sees. If an approver in one portal opens the approval page, and an approver in another portal opens it a moment later, the first approver's postback (for example, clicking an order row) shows the other portal's bindings. Each user should always be offered the option lists of their own portal, however many users from different portals are working at the same time.

Right now the Global class declares BindingOptions, the six CustomDocumentOptions lists, DeliveryMethods, Scaling, FoldingOptions, HolePunchOptions, LaminatingOptions, PrintedSides, PrinterTypes, PriorityOptions and StaplingOptions as public static List<ProductElement> fields, and PaperList as a static List<ProductControlItem>. Approval.PopulateMediaOptions and a similar method in the manager pages replace each of these lists with a fresh query for the portal they are showing. On postback the pages read the lists back. Because the fields are static, there is one set per application domain, so the most recent populate call from any user wins. That is exactly the cross-portal leak: user A loads their page, user B loads a page for another portal, and A's row click renders with B's lists.

The lists are per-user data that has to survive between the initial GET and the postbacks of the same user. ViewState would mean serializing every list into the page. Caching keyed by portal would mean the readers have to know the portal id at read time, and they currently just read Global.BindingOptions. Session fits best: Approval already implements IRequiresSessionState, and the value lives exactly as long as the user is working. I want to keep the public surface the same so that no caller has to change. That means turning each field into a static property with the same name and type, whose getter and setter go to HttpContext.Current.Session. To avoid seventeen hand-written session keys, I'll use a pair of private helpers that take the key from [CallerMemberName], prefixed with "MediaOptions.". Each property then gets its own slot without a typo risk.

There are edge cases to handle. The existing comments promise that a type with no rows gives an empty list, never null. So the getter must fall back to a new empty list when the session slot is missing or holds something else, and the "as List<T> ?? new List<T>()" form does that. A side effect is that mutating the returned empty list without assigning it back won't persist. The populators reassign rather than mutate, which the comments state, so that's fine, but any code that calls Add on these lists should probably get a look. Every page that reads them must also have session enabled; the manager page that populates them probably already does, but I should check. Code running outside a request, with no HttpContext.Current, would now throw. I'll check for any background use. QueuedOrders and LastEditedUrl stay static; they're not part of this problem.

I'll also update the doc comments. The summary on the lists in Global should say that both the approval and live orders pages fill them and that they live in the user's session. The comments on the two populate methods currently say "shared" and "one set for everyone", and those should now say per user / per session.

The test should reproduce the race directly. Create two orders awaiting approval in two different sites, each with its own uniquely named binding. Sign in as the first approver and GET Approval.aspx, keeping the session cookie. Then have the second approver GET the page. Then post the first approver's row-click postback with their cookie. The response must contain the first portal's binding name and must not contain the second's.